The serializer for the `gameType` room-type field no longer compiles. It refers to `RoomType.PVP`, and the `RoomType` enum, which now has real members, has no member by that name. The write and read switches must build against the current enum, still accept the same listed modes, and handle the zero room type explicitly when it is read from the wire.

Field 3 (`gameType`) is written only when it differs from `default(RoomType)`. Both the writer and the reader then switch over a fixed set of modes: a case naming `PVP`, then `TRAIN`, `FF`, `AMS1` and the others. The reader's comment says any other integer throws rather than being stored as an unnamed value. `RoomType` now defines many aliases per value: 0 (`Adventure`, `None`, `UNKNOWN`…), 1 (`TRAIN`, `STAGE`…), 6 (`FF`…), 9 (`AMS1`…), 10 (`PvP`, `AMS2`…) and so on. There is no `PVP`, so both switches fail to compile. Renaming the case to `PvP` is tempting but wrong. It has value 10, which a later case probably already covers through `AMS2`, and C# rejects duplicate case labels. It also would not cover 0.

So I name the case `Adventure`, the value-0 member, in both switches and leave every other case alone. In the writer this case can never be reached, because the default-value guard already skips 0. I keep it anyway so the two switches stay parallel. In the reader it means an explicit 0 on the wire maps to `Adventure` instead of throwing. Tests should check three things: reading 0 gives `Adventure`, `TRAIN`/`FF`/`AMS1` round-trip, and an integer no case lists still throws. Other generated serializers that name old `RoomType` members probably need the same check.